In the character select screen, if I delete the selected character and then press start, the game starts with that now-empty slot as long as the first slot still holds a character. Pressing start on an empty slot should do nothing.

Right now `开工按钮_方法` only checks whether `玩家[0].玩家uid` differs from " ". It then goes on to use `玩家[选择的序号]`: it stamps `上次游戏时间` and reads `string10007`. So when the chosen slot is blank but slot 0 is filled, the guard passes and an empty slot gets started. The fix is to point the guard at `玩家[选择的序号]`, the same slot the body works on. A separate "any slot filled" check would still miss the real case: a filled slot 0 next to an empty selected one.

The test should make three characters, select slot 2, and delete it through the confirm button (its name, `删除确定按钮_犯法`, is odd but is what gets called). Slot 2 is the last filled one, so nothing moves up into it. The test then presses start and checks two things: we are still in `选人场景`, and `玩家[2].玩家uid` is still " ".